The report viewer page currently lacks the part of the component that holds its parameters, state, life cycle and point-of-interest handling against the Tooling data model. Its render code still calls handlers by older names, such as the one for closing the point-of-interest modal and several graph toggles. Once that part is added, the names the render code uses and the methods that exist must agree, or the page will not build. The viewer should compile and keep its current behaviour: saving, discarding, cancelling and dismissing the add/edit POI modal should work as before.

The modal render code of ReportViewer wires four entry points to a close handler named OnModalExit. The ModalGeneric ExitEvent gets a method group through EventCallback.Factory.Create<bool>. The EditForm's OnValidSubmit calls it with true. The discard verify button and the plain cancel button call it with false. The render code is a partial class, so those names must resolve against the rest of ReportViewer. The new logic part defines the component's state and behaviour there, and I expect it to name the close handler HandleClose rather than OnModalExit. That needs confirming in the full file before I change the calls.

I could keep OnModalExit as a thin alias in the logic part, but that leaves two names for one action. The other render files are being moved onto the new names as well: toggleItemInGraph becomes OnActiveStateButtonClickedHandler, toggleAutoscale becomes UpdateAutoscaleAsync, toggleScaleGraphsIndividually becomes OnScaleGraphsIndividuallyButtonClickedHandler, and toggleShowReference becomes OnShowReferenceButtonClickedHandler. Renaming the call sites keeps one vocabulary across the partial class. The sequence numbers, parameter names and the meaning of the bool stay exactly as they are, so the render tree does not change.

The ExitEvent binding is the delicate spot. It passes HandleClose as a method group to Create<bool>, so HandleClose must take a single bool. That works whether it returns void or Task, but an extra parameter or an overload would break the conversion or make it ambiguous. The lambda call sites only need HandleClose(bool) to be callable. I also need to check that true still means "commit the edited POI" and false means "discard" in the new handler. The modal's close button and light dismiss are controlled by IsPoiEdited, so whatever bool the modal raises on those paths must still lead to the right outcome. The rest of the project still needs a search for any remaining OnModalExit references or other old toggle names.

A component test should render the viewer with a data model and open the POI modal. It should check that a valid submit saves the name and description, and that Discard and Cancel close the modal without changing PointsOfInterest. It should also check that the modal's own exit path calls the handler with the bool it raises. A plain build of the project is the first check, because a mismatched name fails at compile time.